On Linux and macOS, a fresh machine whose home has no ~/.config or ~/.local/share directory ends up with the app's data, such as the database, in the current working directory. The data should land under the user's config folder, matching Windows, whatever directory the app starts from.

Off Windows, Environment.GetFolderPath for ApplicationData and LocalApplicationData returns an empty string when the backing directory (~/.config, ~/.local/share) does not exist yet. The data paths are probably built by combining that result with the app folder, so an empty base turns them relative and the database gets created wherever the process was launched. The simplest fix is at startup in Program, before WebApplication.CreateBuilder and before anything resolves paths. There I call GetFolderPath for both folders with SpecialFolderOption.Create, which makes the directories exist so later lookups return real paths. This beats hunting down every call site to add a fallback. On Windows the folders already exist, so nothing changes there.

The test fixture already points HOME at a fresh temp directory that has no .config. I'll expose that directory as Home and assert that .config/OBMENIA/obmenia.db exists after startup. That pins the exact regression.